The stream wrapper's Read and Write methods each declare a local `position` just to receive the new offset from `IStream.Seek`, and never use it. This unused variable clutters the code and probably trips analyzer warnings about values assigned but never read. Clean it up without changing behavior.

In both Read and Write, the code seeks the underlying `IStream` to `_position` from `SeekOrigin.Begin` before reading or writing. The seek reports the resulting offset through an out parameter, which goes into a local `long position`. Nothing reads that local afterwards. The class tracks its own offset in `_position`, and Write advances it by `written`. So the local is dead weight. The simplest fix that keeps the call intact is a C# discard, `out _`, which still satisfies the out parameter and lets me drop the declaration.

I'm not removing the Seek call, because it is what positions the stream before the transfer. I'm also not wiring the returned value into `_position`, since that would change behavior. The `read` and `written` locals stay because they are used. The same pattern probably exists elsewhere in the project, though no other files change alongside this one. No new test is needed. Existing read and write round-trip tests should still pass unchanged.